Several public members of the recipe actions and other public types have no XML documentation comments, while the classes themselves do. The doc output and IntelliSense therefore leave these properties unexplained. Every public property, including the inputs and outputs of AddItemFromFileToProjectItemAction, should get a short summary.

AddItemFromFileToProjectItemAction already has a class summary. Its four public auto-properties have none: the required inputs SourceFileName, TargetFileName and InputProjectItem, and the output ProjectItem. Anyone building the documentation, or writing a recipe against this action in the designer, sees the property names and nothing more. That matters most for TargetFileName against SourceFileName, and for InputProjectItem against the output ProjectItem. I want one-line summaries in the project's "Gets/Sets ..." style. InputProjectItem is the folder that receives the copy, and ProjectItem is the item that gets added.

This is documentation only. The Input and Output attributes, the Required flags and the behavior all stay the same. It makes sense to do the same sweep in the sibling action AddItemFromFileToProjectAction, the option page, the icon-strip action, the process-start action, the GUID lookup classes and the grid editor's site wrapper. There is nothing to test at runtime. A build with documentation warnings turned on should simply stop flagging these members.